A group 24 user can still change an export's status, or read the export status board and notifications, by calling the export status page's methods directly, even though the page sends that group away. Those calls should do nothing for group 24, so the page's rule holds.

Group 24 is refused when it opens the page itself, but the page methods ChangeStatus, getExportStatus and getNoti are static. They run without the page lifecycle, so whatever sends that group away never applies to them. They read the session's WebUID and go straight to the SIUD queries. I want to check the group at the top of each method and return early: an empty string from ChangeStatus and an empty list from the two readers. That matches the shape callers already handle, and it mirrors the group checks going into the sibling pages.

The check casts Session["WUGroup"] to string, as those siblings do. A missing session value gives null, which does not equal "24", so that call carries on as before. The test should log in a group 24 user, call ChangeStatus with status 6, and confirm that the MAWB's TrangThai in HangXuat is still "5".